The DICOM app starts a listener for every provider, including providers that belong to a remote connector. Those connectors do their own listening for their providers. The app should run servers only for local providers, both at startup and when a provider is added later. Otherwise a second, duplicate listener runs on the connector's port.

Right now ServerStart calls model.AllProviders(new OrderBy[0]) and builds a Server for each provider that comes back. Add looks up the provider with db.FindProvider and creates a Server whenever the provider exists. Neither path checks whether the provider belongs to a connector. Providers now carry an optional Connector value, and a connector runs its own listener for its provider, so the app ends up listening on the connector provider's port as well. I'll add one more condition in Add: return early when provider.Connector.HasValue, next to the existing null check, and say so in the summary. For startup I'd rather filter in the query than in the loop. I'll call the AllProviders overload that takes a connector argument with null, which should mean "no connector", so only local providers come back. I still need to check that this overload exists and that null means local only, not all providers.

Add still doesn't guard against duplicates, and I'm leaving that as it is. A test should check two things: ServerStart creates servers only for providers without a connector, and Add does nothing for a connector's provider.